The controls that implement IControlElement (the cached scroll bar, the drop-down combo box, the scroll panel and the container panel) each name the same operations differently: show-the-control is Reveal, Restore or Display; the visibility query is IsVisible or IsDisplayed; the depth query is GetLayoutDepth. Callers working through the shared interface need one consistent set of names across all implementers, without any change in behaviour.

In this scroll bar, Reveal sets shown and base.Visible to true only when shown is false. Activate calls it when not shown and otherwise calls Reset. SetEnabled(true) calls it, and so does the Maximum setter when autoHide is on and the old maximum was 0. IsVisible returns base.Visible, and GetLayoutDepth returns layoutDepth. The sibling controls have the same logic under other names: Restore in the combo box, Display in one panel, IsDisplayed in another. The panels' add-control checks and their Arrange invalidation call GetLayoutDepth through an IControlElement cast, so the interface is probably the shared contract. I am renaming rather than adding wrapper aliases, so each control ends up with a single entry point. The new names are Deactivate, IsActive and GetKind. Deactivate still makes the control visible, and GetKind still returns layoutDepth. The bodies stay exactly as they are.

Every implementer and every caller has to move together, including the panel constructor that calls Display on its scroll bar and the depth comparisons and count arithmetic in the panels. The interface declaration itself, and any files not in this set, still need a look. The summary comments that still say "Reveal and Reset" also need a look. Tests should confirm that Deactivate on a hidden control shows it and does nothing when it is already shown. They should also check that Activate toggles, that SetEnabled(true/false) maps to showing or Reset, that IsActive mirrors Visible, and that GetKind equals layoutDepth so the parent-depth validation still throws in the same cases.